When a knight's support moves sideways across the knight's facing, the knight should visibly lose its balance sideways. It should likewise lose balance forward in the other case. Today the knight's move configuration defines no balance-loss animation triggers, so these reactions cannot play. Players need to see why a riding knight is unsettled.

Right now the knight's CharacterMoveConfig asset, KnightMoveConfig, sets a move duration of 0.4 and names three animation triggers: "Hop", "Refuse" and "RefuseDirty". It also sets a flat horizontal step curve. It carries nothing for losing balance, so the character code has no trigger name to fire when the knight is knocked off balance by its support moving. I'm adding "_LoseBalanceForwardAnimationTrigger" and "_LoseBalanceSidewaysAnimationTrigger" next to the refuse triggers, with the values "LoseBalanceForward" and "LoseBalanceSideways". That keeps all animation names in the config, where the other triggers already live, and out of the hard-coded Character logic.

The knight's Animator also has to declare these triggers. Otherwise firing them does nothing, so the scene setup that places knights should register all five trigger names as parameters. The Character code that decides forward versus sideways probably still needs a look. A test should select the Squire on Level2-1 after the Knight has moved right three times and press up. It should then assert that the Knight's last animator trigger is "LoseBalanceSideways".